In the album and track editor, the album title, album genre, track title, track genre and track artist boxes are not checked when the user leaves them, unlike the composer and album artist boxes. A typed name is not matched to an existing record. An unknown name is not offered for creation, and a renamed or merged value does not reach the calling form. These five boxes should follow the same rules as their neighbours, so that every title, genre and artist the editor saves points at a real record, and the user gets a choice whenever a name is new.

The composer box already has a rule in txtTrackComposer_Validating, and the album artist box has txtAlbumArtist_Validating. I need the same behaviour for the title and genre boxes on both the album and track side, and for the track artist box. The composer rule works in this order. It skips when the Tag still equals the text. It clears the ID when the box is emptied. If only the letter case changed on a known record, it renames that record. If the name is known, it takes that record's ID. For an unknown name it either asks to create it or, when the box held a known value, opens Frm_703 to rename or merge.

The four title and genre boxes differ only in five things: the attribute (TITLE or GENRE), the entity type (ALBUM or TRACK), which ID field they fill, which text-conversion setting applies, and which lookup and update functions they call. Copying the rule four times would invite drift, so I am writing one private routine. It takes the textbox, the attribute, the entity type, the ID by reference, the conversion value and the CancelEventArgs. Each Validating handler then becomes a single call, for example passing intAlbumTitelID with intGlobalTxtConvert_Album_Title.

Inside the routine I branch on the attribute. Titles use funcUpdateTitle, GetTitleID, funcCreateTitle and subLocalUpdateCallingFormAttributeChangedTitle. Genres use the matching genre functions, and GetGenreID takes 0 as its second argument. The album or track ID passed to the calling form depends on the entity type, so only one of them is non-zero. After a case-only rename the routine passes "AllAlbumsAndTracks" as the scope. After Frm_703 it passes the mode the user picked.

Several edge cases need care. "do_refresh" is a sentinel in Tag and must never be treated as the old value, so the Frm_703 path requires the old value to be non-empty, not "do_refresh", and the ID to be non-zero. The case-only check compares before conversion. The lookup uses text after DoDeleteHaakje and DoTekstConversie, and a match replaces the text with the stored spelling so the box and the database agree. Whenever the user cancels the Frm_703 dialog or declines to create the record, the routine puts back the old text and sets e.Cancel, so focus stays in the box rather than leaving a dangling name. The foreground colour goes back to WindowText once a value is accepted, except after a case-only rename.

Track artist does not fit the shared routine, because a new artist needs Frm_325 rather than a plain insert. It mirrors the album artist rule instead. A known artist sets intTrackArtiestID and calls subLocalGetArtistGenreAndLanguage with "Track". A new artist added through Frm_325 fills the track genre and the language only when those boxes are still empty, so the user's own choices are not overwritten. After that, both the track and album artist Tags are set to "do_refresh" so the suggestion lists reload.

A test should pin down these cases:
- A case-only edit on a known title calls the update, reports the change and leaves Tag as "do_refresh".
- A known name adopts the existing ID and its stored spelling.
- An unknown name with an empty old value asks to create, and declining restores the text and cancels.
- An unknown name replacing a known one opens Frm_703, and cancelling restores the old value.
- Emptying a box zeroes its ID.
- For track artist, a genre or language already filled in survives adding a new artist.